When a robot is hired through a company interview, it is never given the last post in the company post list. That post can never appear, so part of the intended variety is missing. Hired robots should be able to land in any post. The company screen also needs to use the component that now owns the UI cover and the ad flow.

The interview code picks a post with UnityEngine.Random.Range(0, GameDefine.CompanyPostInfoId.Length - 1). With int arguments, Range leaves out the upper bound, so the largest index it can return is Length - 2. The comment above the line already says the last entry is never picked. The fix is to pass Length as the upper bound, which is the usual way to draw a random index. I will not add 1 to Length - 1 or clamp the result, because either would hide the same intent. If CompanyPostInfoId has one entry, Range(0, 1) always gives 0. That is still correct. An empty array would fail in either version, so I leave that case alone. The salary is computed from the new post through GetNpcCompanyPay, and that stays as it is.

The clock, UI root, cover and ads now belong to GameLogic2, and GameLogic keeps the company layer. ShowUICover and ViewAd are therefore reached through GameLogic2 on the Game object, and the static viewAD_Company moves there as well. I still need to check that GameLogic2 is attached to "Game" in the scene, and that its ad callback reads viewAD_Company. A test should run many interviews and confirm that every post in CompanyPostInfoId, including the last one, is eventually assigned. It should also check that reducing time by an ad sets GameLogic2.viewAD_Company to the current company.